If the program's background initialization fails, the main form still carries on resizing and setting itself up as if nothing went wrong. The user gets no clear message, and the app may misbehave. Also, after the browser is opened for an API error, startup keeps going into the login flow. A failed startup should show the error and end cleanly.

The form starts Program.Initialize through Threads.Background.Run, and the completion callback receives an exception argument. Right now the callback ignores it. It goes straight on to store Size in InitialSize and stretch the form to the primary screen's working area, and later steps depend on that initialization having finished. So a failed init leads to confusing follow-on failures instead of a clear report. My fix is to check for a non-null exception at the top of the callback, show its Message through Win.ErrorDialog, call Application.ExitThread, and return. I considered rethrowing, but on a background callback that would likely produce an unhandled crash rather than a readable dialog.

There is a related problem in the API-error branch. It clears Program.Settings.ApiPassword, opens the browser and calls Application.ExitThread. ExitThread does not stop the current method, though, so execution falls through to the login dialog. A return is needed there too.

A test should check that a throwing initializer shows the dialog, exits, and never touches InitialSize. It should also check that the API-error path never reaches the login dialog.